The settings event handlers in this form carry a lot of clutter around finding child controls by name. Each lookup in the focused panel's children is first stored in a throwaway local with an unclear name such as velocity, velocity2 or tmp, and only then cast to the real control type on a second line. There is also a redundant cast of a button's name to string. This makes the handlers harder to read and review. Please tidy these lookups so each one reads as a single statement. What the handlers do must not change.

Right now most handlers in this part of the code find a control the same way. They take senseListCtrl.ParentFocusedItem as a SensePanelMoreItem, call Children.Single with a lambda that matches on Name, store the result in a local typed by var, and then cast that local with as to SensePanelTextboxItem, SensePanelComboItem or SensePanelItem. The locals are called velocity, velocity2, velocity3, and in one place there is also tmp holding Children. None of them is used again after the cast. In OnClickButtonSettingsWayOnOff, buttonp.Name is also cast with as string, which probably does nothing because a control's Name is already a string.

Nothing is broken. The problem is readability. The meaningless names hide what is being looked up, and the two-line split doubles the number of lines a reader has to check in each handler. My plan is to fold each lookup and its cast into one expression that assigns straight to the variable that is actually used: textboxexename, textboxonoff, textboxcombo, panelItem0, comboSDCardName, comboLanguage, comboFiles and comboRests. I will also drop the cast on buttonp.Name. The comment about finding by name/title stays where it is.

I considered writing a small generic helper that finds a child by name and type, since the same pattern shows up many times. I am deciding against it for now. It adds a new member, and the request is only to tidy these handlers, not to restructure them. Leaving them inline keeps each handler self-contained and makes the tidying easy to check line by line. I also want to keep as and not switch to a direct cast, because a direct cast would throw InvalidCastException where the code now yields null. That is a behavior change, even if it is only about which exception gets raised.

The edge cases should behave exactly as before. Single still throws if no child, or more than one child, has the requested name. If the match is of another type, as still gives null, and the next member access (for example textboxcombo.SelectedValue, comboSDCardName.Text or panelItem0.PrimaryText) still throws NullReferenceException at the same point. A null houseCleaned or mainPanel fails at the Children access, as it did before, and a null buttonp still fails when Name is read. Order matters in the handlers that track fehlerAbschnitt. Each merged lookup has to sit between the same progress markers so that an error report still names the same section, for example 3 to 5 for TextInvisibleSettingsFilename and 14 to 15 for ComboStoredFilesCHTS.

Nothing outside these handlers should need to change, because the removed locals never leave their methods. I will still build the project to check that no later code in the same method refers to velocity or tmp. I also need to watch where a name like velocity was declared in one block and reused in another scope of the same method.

For tests, the useful checks are behavioral. Each handler should still find the correctly named child and update it the same way: the counted panel item gets its primary and secondary text and becomes visible, the combo of stored files gains the new entry, and the SD card path still gets a leading backslash. A missing or duplicated child name should still cause the same failure as before. Running the settings screens by hand before and after, and seeing the same results, is probably the simplest confirmation.